The notes adapter decides whether it is showing session notes by comparing the current segment against the bare number 3. The segment numbering is defined in the correspondence notes fragment. If that numbering changes, the adapter silently lists the wrong collection. The adapter should follow the fragment's segment definition rather than repeat it.

The adapter checks currentSegment == 3 in three places: the item count, the bind path, and the click handler. When the segment is session, ItemCount returns sessionNote.Count, the bind hides pancorrespondance, and the click passes sessionNote[position] details to noteclicked. Every other segment uses notes. The values Correspondence, General, Clinic and Session already exist as private constants in CorrespondenceNotesFrag, and their doc comment says they are "the segments as NotesRecyclerAdaptor reads them". So the literal 3 duplicates Session without any link to it.

I'll widen those constants to internal and reference CorrespondenceNotesFrag.Session in all three checks, adding the using for the Appointment namespace. I prefer this to a local copy in the adapter because a copy could drift out of step in the same way. Behaviour doesn't change, since Session is still 3. A test would set the segment to Session and confirm that the count and click read sessionNote. It would also confirm that the other segments read notes. Other places passing raw segment numbers into the adapter probably deserve a look too.